Two problems with this shared helper class. A failing command in the method that runs a query and returns its affected-row count leaves the database connection open. Upload pages also accept files of any extension into web folders. Connections should always close, and pages should be able to refuse unexpected file types.

The method that runs a non-query opens `con`, calls `ExecuteNonQuery`, then calls `Close`. If the command throws, `Close` never runs and the shared connection stays open, which probably makes later calls fail when they try to open it again. Wrapping the call in try/finally keeps the manual open and close and still returns `i`. I prefer that to restructuring around a using block, because `con` is a shared field and disposing it would break other callers.

For uploads, I'll add a static check that takes a `FileUpload` and a params list of extensions. It returns true when no file was posted, so optional uploads and edits that keep the old file still pass. It lowercases the extension before comparing, so callers must pass lowercase entries. The `Contains` call on the array needs System.Linq, so the usings here need a look. Two upload pages then call the check with their own lists before saving and show "Invalid File!!..." when it fails. Tests should pin three things: a disallowed extension is refused and nothing is stored, an empty upload still saves, and an upper-case extension is accepted.